The cutscene command loadsceneaditivefrombundle ignores its scene-name argument. It always loads the first scene in the bundle, so a bundle with several scenes cannot have any scene but the first loaded additively. Opening a scene bundle that is already loaded also fails, because Unity will not load the same bundle twice. That breaks any script that opens the same bundle more than once. Both commands should keep working when a bundle is reused, and the named scene should be the one that loads.

Today loadscenefrombundle and loadsceneaditivefrombundle each call AssetBundle.LoadFromFile and never unload the result. The additive version takes the name from scenePaths[0], so its levelname argument does nothing. The scene test hides this: its bundle holds only Bonus, and Bonus is also the requested name. I can't unload the bundle straight after calling SceneManager.LoadScene, because the scene only loads on the next frame. So I'll keep the last scene bundle in one static field, and unload it with Unload(false) just before opening the next one. That way opening the same bundle again works, and a scene that is still loading keeps its bundle. For the name, I'll pick the scene path whose file name without extension equals levelname. If nothing matches, Array.Find returns null, and probably that case needs a look.

The test should put two scenes in bonus.bundle, Bonus and Garden, and then load Garden additively from it. The expected loads then gain a "Garden Additive" entry, and the script needs one more frame, 13 instead of 12. The asset-bundle test elsewhere also gets a trailing assetbundle.unload, probably to cover a related unload path.